Reading a device's alias name has two problems. The alias can be marked as checked before its value is actually stored. A communication failure during the read is quietly turned into an empty name. The alias should count as checked only once it has been read online and stored, and communication errors should reach the caller instead of looking like a blank alias.

Right now the getter sets aliasChecked as soon as p[0].Online is true. That happens before it looks at whether p.ParaStream.BaseStream exists. With no base stream it returns "" and caches nothing, yet the alias is already flagged as checked. So it is never re-read and the empty value sticks. I'm moving the flag inside the branch that assigns base.AliasName, after the assignment. The same ordering applies to the sibling getters in the other classes, which set AliasName first and then the flag.

The bare catch also swallows everything, so a lost connection looks the same as having no alias. I'll catch Exception and rethrow when it is an IException whose ErrorType is ExceptionClassification.Communication. Any other failure still returns "". Callers of the getter may need a look, since they can now see communication exceptions. Tests should pin down three things. A missing base stream leaves aliasChecked false. An online read sets both the alias and the flag. A communication exception propagates while other exceptions still yield "".